User-placed marks in the graph window carry different type names depending on where they are made: clicking or centring a new mark, pasting a cut mark, restoring a deleted mark and reloading saved marks each use their own name (Cursor, Y, userDefined) for what is the same kind of mark. The built-in mark kinds and the mark bar positions also have unclear names. I want one clear, shared vocabulary for mark types and bar positions, so every path agrees on what a user mark is and saved, deleted and pasted marks come back reliably.

When saved marks are reloaded here, the switch recreates a mark on both the top and left bars only when its type is MarkTypes.userDefined, and registers it with m_objGwMarksManager under the id the top bar returns. For built-in marks it reapplies colour and hairline, and restores the saved data position only when the type is MarkTypes.ONegative. Elsewhere, marks made by clicking are added as MarkTypes.Cursor, while restoring deleted marks and pasting a cut mark use MarkTypes.Y. So one kind of mark has three names. A mark made by clicking probably never matches the restore-deleted check or this reload case, depending on how GwMark.Type is set. That still needs a look.

I am renaming to a single set of enum values and not mapping between the old names at each call site. Mapping would keep the confusion alive. The user mark becomes MarkTypes.Mark in every place: here, in the restore-deleted and paste paths, and in the click and centre creation paths. The built-in mark whose position gets restored becomes MarkTypes.Cursor. MarkBarStyles loses its Markbar prefix (Top, Left, Right, Bottom) in the selection and double-click handlers. The rename has to reach every reference, or the build breaks. Comments that still say ONegative, Y or userDefined should be checked and reworded so they match the new names.

Tests should cover several cases. Reloading a saved user mark should put it on both bars and give the manager the top bar's id. Reloading a Cursor mark should restore its X and Y data positions, while other built-in marks keep their positions and only get colour and hairline. A mark made by clicking, then deleted, should be restorable. The selection handlers should still route top and bottom bars to GotoXMark, and left and right bars to GotoYMark.